The grid detail-page model accepts several alternate column names for the same setting. The page name can come from detailname, menuname, pagename, AttachName or caption. The query can come from detailsql, menusql or sqltext, and the relation, read-only and drag flags have fallbacks too. This makes configuration ambiguous: a row that happens to carry a menuname or caption column can silently override or stand in for the intended value. Each setting should be read from exactly one documented column, so configuration behaves predictably and the doc comment matches reality.

Right now the GridDetailModel constructor passes a list of candidate column names to ConfigRow.Str and ConfigRow.Bool. DetailName, DetailSql, UnionParentField, UnionValue, IsReadOnly and IsDrag each take the first of several aliases. The aliases include names like menuname, menusql, caption and readonly, which belong to other kinds of configuration such as right-click menus and column captions. A detail-page row that carries one of those columns for an unrelated reason can feed the wrong value into the model. The header comment also advertises detailname/menuname, so the alias is part of the stated contract. The same pattern is being tightened across the other config models, including the right-menu, column, control, step, group and row-colour readers, so this file should follow suit rather than keep its own fallbacks.

I want one canonical name per property: detailname, detailsql, unionparentfield, unionvalue, isreadonly and isdrag. The defaults stay as they are: IsReadOnly true and IsDrag false when the column is missing. The other properties already use a single name and don't change. I'll also update the summary comment so it lists only detailname for the page name. Lookup is described as case-insensitive, and I'm not changing that, so casing differences keep working.

The edge case is existing configuration data or SQL that returns only an alias column, for example menuname instead of detailname. After this, such a page gets an empty name or query, or falls back to the default flags. The queries that feed GetBaseDetailPages probably need a look to confirm they return the canonical names. A test should build a DataRow with only the canonical columns and check that every property is populated. It should also build a row with only an alias such as menuname or readonly and check that the alias is ignored.